The room test scenes in SobeTest reset several static flags before building a scene, but one flag that tracks whether the player came from the mini-games can stay set from an earlier test. That leaks state between tests. Each scene setup should start with that flag cleared, like the others.

Scena in SobeTest sets Komunikacija.mozeMic to true. It then clears a chain of static booleans to false in one assignment: Komunikacija.Chartboost, imaVideoReklame, SpavacaSoba.spavaAvatar, slusanjeIsmaranje.snima and KontrolaDijaloga.DijalogPrikazan. After that it creates the main and HUD cameras. KontrolaProtokaKrozEkrane.izIgrica is another static flag, and it is not in that chain. If an earlier test, or a flow under test, sets it to true, the next scene inherits it. Screen-flow logic that checks it probably acts differently from a fresh start.

The simplest fix is to add izIgrica to the existing chained reset so all the global flags are cleared in one place. A separate teardown method would be another option, but this setup already does the resetting. A useful test would set izIgrica to true, call Scena, and check that the flag is false afterwards and the scene behaves as it does on a normal entry.